The SAM PKI page (generate key pair, export private key, export public key, import key, and the key-frame call that passes a hashing algorithm) still names the reader library's SamAV2 types by a short `Hal.` prefix. The library's types are now reached under the `BraviNor` root; the new SAM pages already refer to them that way. This page should compile against the library as it is now and behave exactly as before. The argument types it hands to the SAM provider must be the library's own types, or the PKI commands stop working.

The PKI handlers on this page each build their arguments inside a `Dispatcher.BeginInvoke` callback. They create option objects such as `PKIGenerateKey_Option`, `Buffering_Option` and `PKI_ImportKey_Option`, and a `PKI_KeyEntry` with its nested `PKI_Set`. Each value goes into a `SamData.ArgumentMap` as a pair of the value and its `typeof`. `m_provider.ExecuteSamCommand` is then called with a command name such as "PKI_ImportKey". On the way back, the export handlers cast `ArgumentMap["KeyEntry"][0]` to `PKI_KeyEntry`. Every one of these references is written as `Hal.SamAV2.…`, a partly qualified name.

The new SAM view models, for MIFARE Plus authentication, virtual card and proximity check, and offline KUC change, bring the same library in with `using static BraviNor.Hal.SamAV2;`. So the types live under `BraviNor.Hal`. Inside `namespace GALRENIA.Modules.ModuleSam`, the bare `Hal` identifier probably no longer resolves to that namespace, or it is at risk of binding to something else. Either way this file is out of step with the rest of the module. The `typeof` values matter beyond compiling. The provider probably uses them to match or convert arguments for the HAL call. If they pointed at any type other than the library's own, the commands would fail at runtime, not at build time.

I could add a file-level `using static BraviNor.Hal.SamAV2;` as the new files do, or a `using Hal = BraviNor.Hal;` alias. The alias is the smallest edit, but it keeps a second spelling of the same namespace alive and can clash with anything else called `Hal`. The static using would shorten names like `PKI_KeyEntry.PKI_Set`. But this file is large, and bare names such as `Buffering_Option` could collide with members of the view model or other imports. I am instead writing the full `BraviNor.Hal.SamAV2` name at each site: the construction of each option and key entry, each `typeof` in the argument maps, and each cast of the returned "KeyEntry". The text stays explicit and unambiguous, and the meaning does not change.

This is purely a change of names. The flags are set exactly as now: `fixedExponent` from `m_PKIExponentIsRandom`, the buffering flags all false, `importSettingsOnly` from `m_UpdateOnlyKeySettings`, and the `PKI_Set` booleans. The keys in the argument maps stay the same, and so do the command flow and the handling of results. The private export still casts without a null check, and the public export still checks `PKIKeyEntry` for null. I am not touching either of those here.

Other parts of this file probably still use the short prefix. Likely places are field declarations, the `HashingAlg` value whose `typeof` now names `BraviNor.Hal.SamAV2.PKI_HashAlgorithm`, and any enum conversions. I need to search the whole file for every remaining `Hal.` and qualify each one the same way. A leftover reference would either fail to build or, worse, refer to a different type. Other older pages in the module may need the same sweep, and I should check them as well.

The first check is that the module builds. Beyond that, a test with a mocked `IProvider` should capture the `SamData` passed to "PKI_ImportKey" and to the generate and export calls. It should assert that the stored types are exactly `typeof(BraviNor.Hal.SamAV2.PKI_ImportKey_Option)`, `typeof(BraviNor.Hal.SamAV2.PKI_KeyEntry)` and so on. It should also return a `PKI_KeyEntry` under "KeyEntry" and confirm that both export paths fill their lists from it. Running against a real SAM for generate, export and import would confirm that nothing changed in behaviour.